When a user drags a wire out of a node's output into empty space, the suggestions should also offer new nodes to create, limited to kinds that have an input that output's type can feed. Kinds the output can't connect to should not be offered, so the list stays short and useful.

ConnectionSuggestions already ranks existing nodes for a dangling output, using helpers like Distance over graph positions. It has no way to say which kinds of fresh node could take the wire. I want a private helper that takes the graph, the source NodeId and the output port index. It looks up the output's type through NodePorts.Outputs on the node's kind. Then it walks Creatable and keeps each kind that has at least one input where NodePorts.Compatible(type, input.Type) holds, stopping at the first match so no kind appears twice. I filter Creatable rather than every NodeKind value because the enum has alias names, such as Orchestrator = Composite and Image = Raster, that share values. Walking the raw enum would probably list some kinds twice.

For edge cases, a dead node returns an empty list, checked through graph.IsAlive. A port index that is negative or past the outputs is also caught, by a single unsigned compare against outputs.Length. Tests should pin these down. A dead node and an out-of-range port both give an empty list. A kind appears once even if several of its inputs match. Only kinds with a compatible input are listed, in Creatable order.